The remote command handlers no longer build against the shared enum definitions in IXVOTRA.Common.Enum. Several members they reference have been renamed or merged:

- the automatic range-selection value
- the external pressure-module board type
- the pressure-switch extend-info type
- the two calibration roles

This file is now among the compile failures. The handlers must compile against the current enum names. They must also keep their behaviour:

- live-data uploads report auto range, raw values and extend statistics as before.
- the calibration commands still accept the same role codes.

Today this file builds a live-data upload from the NNG live data. It sets IsAutoRange by comparing RangeSelectionMode against AutoRange. It fills RawValueText from the external module's filtered value text when the board type is ExtPM. It copies every RealTimeInfo entry except PressureSwitch into ExtendInfos. Further down, four calibration handlers each turn a trimmed role string into an NngCalibrationRole. One code gives OEM, the other gives Factory, and anything else falls through to the else branch. All of these members come from IXVOTRA.Common.Enum. That enum has been reworked, so the old names no longer exist and the file fails to compile.

The other files in the same sweep show the new vocabulary:
- RangeSelectionMode now uses Auto and Manual, replacing Automatic, MS_Auto and MS_Manual.
- ExtendInfoType uses Switch where it had PressureSwitch, and ChangeRate where it had ZD_RATE.

I follow the same mapping here:
- AutoRange becomes Auto.
- PressureSwitch becomes Switch.
- ExtPM becomes ExtA, which I take to be the external pressure-module entry. The case still reads ExtPM_FilterPValueText, so the meaning does not change.

The calibration role is the part that needs care. NngCalibrationRole no longer has separate OEM and Factory members, and the only fitting value is Manufacturer. So both recognised codes now resolve to Manufacturer. The if/else-if pair stays, but its two branches become identical.

I am choosing to do only the rename and not restructure the branches. The duplication is repeated in four handlers, and merging the conditions would quietly change the shape of code that other people compare against. Keeping the structure also keeps the else path untouched for unknown codes.

What I cannot settle from this file is whether the device side treats the old two roles the same way. Before this change, the two codes sent different enum values. Now they send the same one. That difference deserves a look in the calibration API and in whatever the NNG service does with the role, rather than an assumption that it is harmless.

There are some edge cases to check:
- The IsAutoRange comparison must still be true only for the automatic mode, not for manual or any other value the reworked enum may have added.
- The filter that excludes switch entries from ExtendInfos must keep excluding exactly one type. If Switch now covers more than the old PressureSwitch did, statistics could disappear from the upload.
- The numeric values behind the renamed members may also have shifted. Anything serialised by number, such as ControlMode or SystemStatus copied straight across, should be checked against the protobuf side, though those assignments themselves do not change.

Beyond this file, every other reference to the old member names across the remote, BLL and UI layers has to move at the same time, or the solution still will not build.

A test should pin down four things:
- An upload built from live data in Auto mode reports IsAutoRange true, and in Manual mode reports false.
- An ExtA board type fills RawValueText from the external module's filtered value text.
- A RealTimeInfo list that mixes Switch entries with other types yields ExtendInfos without the Switch entries.
- Each calibration handler maps both recognised role codes to Manufacturer and sends any other string down the else path.